The text description of mini-games is unclear in two places. For the cut-wire game, the wire list is introduced as "wires from the top", which doesn't make the order obvious. For the destroy-chip game, a chip with no sprite shows a bare "-", which reads like a separator or a missing value rather than a state. Both should read plainly, so that a user or screen reader can tell the wire order and see that a chip is unlit.

MiniGameView builds a text description with a StringBuilder. For UiMiniGameCutWire it collects the active wires, reverses their order, and lists each wire's name, its colour and whether it is cut, under the label "wires from the top". The label is ambiguous: it could mean counting from the top or just that the wires are described somehow. Saying "top first" makes the order explicit, and that order matches the reversal already in the code. For UiMiniGameDestroyChip, each chip's x position is followed by its sprite name, or "-" when switchImage.sprite is null. A lone dash between the position and the comma is easy to misread.

I only touch the two string literals, so the output's structure stays the same. The wire enumeration, the cut check on CanvasGroup.interactable, and the position formatting through F are unchanged. I'm choosing "unlit" because a chip with no sprite is probably an inactive one. That's an inference, and it's worth checking against how UiSwitch sets its sprite. Anything that parses or snapshots the old "-" or "wires from the top" text would need updating. A test should pin down both exact labels.